The boot test that checks loaded save data is wordy. It puts search results into temporary locals and spells out the fully qualified generic list type. The test suite is being tidied so that tests read plainly. This assertion should state the same checks directly, with no change to what is verified.

Right now the boot test stores SaveManager.Search("!RB") in a local called rollback. It then asserts that the single result's Key equals "UPDATE:DASH STERLING:6!RB". It also declares a local typed as System.Collections.Generic.List<SaveManager.SaveValue> for the "levelcomplete" search, only to pass it to Assert.Single. Neither local is used again, so both are noise. The full namespace spelling is the same clutter being removed elsewhere in the tests.

I'll inline both searches into the assertions. Assert.Single returns the element, so chaining .Key onto it keeps the rollback check identical. Adding a using directive would also work, but once the declaration goes away the type name isn't needed at all, so inlining is simpler. The tests pin down the same facts as before: exactly one rollback entry with that key, and exactly one "levelcomplete" match. This holds even with the lowercase query against the "LEVELCOMPLETE FACTORY" key, which probably relies on Search being case-insensitive.